The helper routines in Module1 are hard to read and review. Typed pointers are read and written by reinterpreting them as `long*` and casting back. Comparisons of `ulong` values go through signed reads. Booleans are compared against `true` held in a local. Locals are named `flag` or `largeInteger` whatever they mean, and one parameter is called `_Native_dll_reason_phase` though it has nothing to do with DLL reasons. I want this code cleaned up so it states its intent directly and keeps its behaviour exactly as it is. People maintaining the module-load and exit paths should be able to trust what they read.

Most of the small helpers here, such as DereferenceCharPointer, LoadIntPointer, ConstructMonitorPointer and AssignWideCharPointer, move a pointer by reading `*(long*)value` and writing `*(long*)_Obj`, then casting the result back to the real pointer type. The `*For` allocators read `(ulong)(*(long*)_Count)` from what is already a `ulong*`. MaxOf and MinOf compare `(ulong)(*(long*)_Left)` against `*(ulong*)_Right`. AssignWideChar copies through `ushort*`. All of this yields the same bits as plain typed dereferences, but a reader has to check each one to be sure. The `long` round-trip also quietly assumes 8-byte pointers, where `*_Obj = *value` uses the native size.

My approach is to dereference through the declared types throughout. MaxOf and MinOf then compare `*_Left` and `*_Right` as `ulong` directly. The signed read was immediately cast back to unsigned, so the comparison was already unsigned and the tie behaviour stays the same: MaxOf returns `_Left` when the values are equal, and so does MinOf. The capacity helpers become `*_Capacity += 1uL` and `-= 1uL` around the allocation. AllocateWideStringCapacity no longer needs the `num` temporary. AllocateStringCapacity keeps it, because it is used for the `4096uL` threshold test. I considered adding generic helpers to fold the many near-identical pointer functions together. I am not doing that because these functions are probably referenced by name elsewhere, and the aim is legibility, not restructuring.

In the runtime-support section, `_initatexit_m` and `_initatexit_app_domain` compare `IncrementAndCheck()` against a local `true`. I test the bool directly and pass `Marshal.AllocHGlobal(256).ToPointer()` straight into EncodePointer. The `flag` locals in the exit and load-failure paths become `isLastModule`, and in LoadCppModule the one set inside the `finally` becomes `isCounted`, which says why the cleanup is conditional. In `__scrt_is_safe_for_managed_code`, `largeInteger` becomes `reason`. The module-handle getter returns `GCHandle.FromIntPtr(new IntPtr(moduleHandleToken))` and lets the boxing happen implicitly instead of using an explicit `(ValueType)` cast. The odd parameter name on both ConstructStringRange overloads becomes `__unnamed003`, to match the neighbouring `__unnamed004`.

One edge needs care. The function that ends in `return (byte)result != 0` truncates before testing. Dropping the cast is only equivalent if `result` never holds a nonzero multiple of 256. I can see it set to 1 in the else branch, but I still need to check the other branch before simplifying it. If that branch could produce such a value, I keep the cast. The pointer rewrites carry no such risk, and neither do the unsigned comparisons, because the bit patterns are preserved.

The same style applies in the companion code. DisplayDiagWrapper's constructor tracks construction with a `flag` that becomes `constructed`. ReleaseResources can test the fields directly instead of copying them into locals first. In the nested-exception ToString, the redundant null checks on strings that are already non-null can go, and the formatting can use a named format string. The marshaler constructor can assign `_ip` directly. None of these change behaviour, and I want the project to read consistently.

Tests should pin down the behaviour that must not drift. MaxOf and MinOf need to return the right pointer for values above `long.MaxValue` and for equal values. The capacity allocators must leave `*_Capacity` unchanged after the call, and AllocateStringCapacity must still take the large-block path once the incremented size is at or above 4096. `__scrt_is_safe_for_managed_code` must return false for reasons 0 and 1 and true otherwise. `_initatexit_m` must return 1 and set an exit-list size of 32 only when IncrementAndCheck succeeds.